The preview-loading, restart and play/pause code in MainViewModel is full of "// [VTRACE] step B" marker comments left over from a debugging pass, and nearby code also carries "Phase NN:" notes. These markers only make sense to whoever ran that pass. They add noise and tell a reader nothing about what the code does. Please strip these working-note markers and keep any real explanation that follows them. The diagnostic trace output itself must stay exactly as it is, because it is still used to follow video and audio state in the logs.

The preview-loading path in this file writes a lot of System.Diagnostics.Trace.WriteLine calls. All of them use the "[VTRACE] HH:mm:ss.fff | slot=… | type=… | surface=…" format, and all but the audio pause-on-load ones carry an "id=#…" field before surface. Many are preceded by a bare "// [VTRACE] step B" comment. These appear in the displaced-preview leak guard, the audio and video pause-on-load branches, the IsVideoPlaying/AutoPlayOnLoad sync at entry, the TryReuseWarmMe reuse branch and the post-load event trace. Two of the markers sit in front of real descriptions: "— RestartSlide seek + pause on both video types." in the RestartSlide branch, and "— TogglePlayPause (Play/Pause button). Fires for both live and preview panel toggles…" in the toggle handler. One more sits above the near-end SEEK-zero trace.

"Step B" is a label from a tracing plan and means nothing once that plan is finished. It doesn't say why a trace exists or what it records, and the trace strings already say that themselves. The "Phase 17", "Phase 22" and "Phase 23" prefixes in RefreshOutput and the dirty-tracking section header are the same kind of project-history note. I'll clear those along with the others so the class reads the same throughout.

The code suggests two bigger moves, and I don't want either. I could delete the VTRACE trace calls entirely, or fence them behind a compile-time flag. Both would change runtime behaviour and take away diagnostics that are still useful for following MediaElement state across the preview and live surfaces. This job is only about comments, so every Trace.WriteLine stays, and so does every interpolated string. That includes the "[VTRACE]" prefix inside the messages. Anyone filtering logs probably relies on that prefix, and the timestamps, slot numbers, hash ids, positions and before/after flags all stay as they are.

There are a few edge cases. Where a marker stands alone, I remove the whole comment line. Where it introduces prose, I remove only the marker and the dash and keep the sentence, so "RestartSlide seek + pause on both video types." and the TogglePlayPause explanation survive, the latter still on two lines. In the post-load block the marker sits directly above "var evMe = slot.ActiveMediaElement;". Removing it must not disturb that declaration or the evMePos line after it. For the Phase notes I keep the wording after the prefix. "Fade/Flash after a switch — fade live only, preview stays live" and the timer-push comment keep their meaning. The dirty-tracking section header keeps its box-drawing rule, lengthened so the line still reads as a divider. Some VTRACE trace calls, such as the one before me.Pause() in the video pause branch, have no marker above them, so nothing changes there.

Other parts of the class may carry the same markers, since MainViewModel is partial and the output-refresh code already has the Phase notes. I'd want to search the rest of the project for "step B" and "Phase " in comments so the cleanup is consistent rather than piecemeal. Anything I'm unsure about, I'll check before touching it. I won't assume every match is a stale marker, and I'll leave any string literal that contains those words alone.

Since this only touches comments, the key thing to pin down is that nothing observable moves. The project has to build without warnings that weren't there before. A trace listener capturing output while loading an audio slot, a video slot and a folder-video slot into preview, and while toggling play/pause near the end of a clip, should record the same sequence and format of "[VTRACE]" lines as before. Any existing tests around LoadPreview, RestartSlide and TogglePlayPause should pass unchanged.